Two comments in the messenger client's message-check code call the triage results "Keep" and "Delete". Those are not the names the TriageResult values go by, so anyone writing a MessageTriageCb is misled. The comments should use the real result names.

The summary on the MessageTriageCb delegate says that returning Keep adds the message to the result list and any other result drops it, with the id acknowledged either way. Further down, the comment above the pendingMsgs.Count == 0 branch says messages triaged as Delete come back on the next check. The result values a callback author actually returns are Handle and Discard, so both comments point people at names they cannot use. The fix is to rename the words in the comments, not the enum values. Renaming the enum would break every existing callback, and the code is already correct; only the prose is stale.

The behaviour described stays the same. Only Handle adds to the result list, every triaged id is acknowledged, and when nothing was kept the deletions are not sent, so discarded messages reappear. This is a comment-only change, so no code or tests need to change. Other stale mentions of Keep or Delete elsewhere in the project still need a search.